The login form signs a user in automatically whenever a saved record exists for the last login name, even if they never chose automatic sign-in. Ticking "auto login" also forcibly ticks "remember password". Automatic sign-in should happen only when chosen, and the two boxes should be independent.

Today `autoLanding` looks up the record for `ModelData.appConf.lastLoginName` through `getInfoNoLogin`. It only stops and re-enables the form with `setEnable(true)` when that record is null. So any stored record, such as one kept only to remember the password, goes on into the sign-in path. The record already has a `bAutoLanding` field. The check should return early when the record is null or when `bAutoLanding` is false. I prefer that to clearing records that were saved without auto login, because remembering a password has to keep working without signing in.

Separately, a `CheckedChanged` handler on `checkAutoLogin` forces `checkRemindPwd` on. I'm dropping it so each box reflects only what the user picks. I still need to check how the save path handles auto login when the password isn't remembered, since the coupling probably hid that case. Tests should cover three cases. A stored record with `bAutoLanding` false leaves the form enabled and does not sign in. A true flag proceeds as before. Toggling `checkAutoLogin` leaves `checkRemindPwd` unchanged.